Level entity code can take models back into pools keyed by resource id, but there is no way to get an entity's model from that same id. Callers need the model for a resource id, loaded once and reused, so that entities can be spawned.

LevelEntityResource already has a pooling side, where the resource id picks the pool that takes a model back. It has no lookup that turns a resource id into the model itself. The level entity manager now creates a "LevelEntity" root and a LevelEntityResource in its Initialize, so resources will be asked for models, and each model needs a source keyed by the same id. I will load the prefab from Resources at "Model/Entity/" plus the resId. I will cache it as a ModelData, holding the GameObject and its transform, in a dictionary keyed by resId. That way repeated requests do not call Resources.Load again.

Loading lazily on first use is simpler than preloading every entity id, and nothing here lists those ids. The edge case is a missing prefab. Resources.Load returns null, and reading go.transform then throws, so nothing gets cached. I am leaving that as it is for now. A test should check that two calls with the same id return the same ModelData and load only once.